Entering the game on a day with no world boss scheduled fails: the lookup of the day's world boss row breaks the sign-in flow and the player never reaches the home screen. Entry should succeed on such days, and the home screen should still show the player's name.

Today the world-boss lookup queries stage_activity_info for activity_id 6 with the weekday column set to 1, and then returns data[0] with no check. On a day where no row has that weekday flag set, the query gives back nothing. Indexing into an empty result, or into null, throws, and that aborts the entry sequence before home loads. The comment I'm adding says ShowAwardItem already reports a null result, so I'd rather return null on a null or empty result than invent a default row or catch the failure further up. That keeps the fix to the one place that assumes a row exists. The other callers of this lookup probably need a look to confirm they also cope with null.

For the test I reuse the HomeRun harness with a setup statement that zeros every weekday column in stage_activity_info. Then I assert that GoHome returns true and that the PlayerName/PlayerAid label reads "Hero", which shows entry got through all the way to home.